Several places in the life-insurance business and print layers look up amounts from the benefit projection with an extended entry type, but first cast it by hand to the base entry type. Other calls already pass the extended value straight through, so the code is inconsistent and noisy, and it implies a restriction that no longer seems to hold. I want these lookups, and similar redundant conversions nearby, to read cleanly and consistently. The amounts shown on screen and printed must stay exactly the same, row for row and scenario for scenario.

In this class, each amount row (care annuity from the final surplus, lump sum from surpluses with or without a percentage value increase, lump sum from valuation reserves) calls `this.SucheBetragDecimal(lebenProdukt, zeile.Value, ...)`. Each call casts a `BT_EnumLeistungsArtVerlaufEintragErweitert` value such as `RenteAusSchlussueberschuss_145`, `GesamterUeberschussAus_136` or `KapitalzahlungAusBewertungsreserven_120` to `BT_EnumLeistungsArtVerlaufEintragBasis`. The result goes into `Tabelle1Normal` and is followed by a `HorizontalTrenner`. A comment above the first call says the cast is needed because `SucheBetragDecimal` takes the base type.

That claim looks outdated. In the annuity helpers elsewhere, `RenteMtlAusFondsguthaben` and its siblings already pass `BT_EnumLeistungsArtVerlaufEintragErweitert.MoeglicheMonatlicheRente_142` and others to `SucheBetragDecimal` with no cast. So either an overload takes the extended type, or the extended type converts implicitly to the base one. The same file also compares `UeberschussVerwd` against both a `Basis` and an `Erweitert` member, so these "enum" types probably behave like classes with conversions. Either way the explicit cast adds nothing, and it makes these calls look different from their siblings for no reason.

I could instead leave the casts and correct the comment. But then readers keep seeing a conversion that seems to matter. Removing it everywhere makes all the lookups read the same way. The same pass clears out other redundant conversions of the same kind in neighbouring files: the `(BT_Produktbaustein)` casts on `l_Hhp` around `DauerInJahren()`, `Dauer` and `Ablauf_DateTime`, the base-type casts in the `ueb`/`Sueb` print variables, and the `(int)` casts on `_zeile` and `_zeile.Value`, which are already `int`.

The real risk is overload resolution. If `SucheBetragDecimal` (and `SucheBetragDecimalMonatsweise`) has separate overloads for the base and extended types, dropping the cast could route a call to a different overload. That matters if the two overloads resolve the entry differently, for example by code number versus by object identity. I still need to check the signatures and confirm that both paths find the same projection entry for 145, 136, 120 and the other values touched. For `l_Hhp`, I need to confirm its declared type already exposes `DauerInJahren`, `Dauer` and `Ablauf_DateTime` with the same meaning, and that no member is hidden with `new` in a derived class. If one were, dropping the cast would change which member runs.

Beyond this file, the same pattern appears in the capital-settlement members (`KapitalabfindungAusFondsguthaben`, `...Ueberschuessen`, `...Zvs`, `...Laufend`), in `RenteAusUeberschussUnd_190` with its offset of term minus withdrawal phase, and in the print variables. All of these should be cleaned in the same pass so that no half-converted style is left behind. Null handling does not change. `zeile.Value` is still taken from the nullable row, and `Hochrechnungszins ?? 0` and the `?? 0` defaults on term years and months are not touched.

A test should pin down that the amounts stay identical. For a product with `Ansammlung_00` surplus usage and one with `Pflegebonus_101`, the rows built here should carry the same `betrag` values as before, from entries 145, 136 and 120. The alternating row/separator structure should also stay as it is. On the print side, the `ueb`/`Sueb` values for each of the low, medium and high market scenarios, and the expiry date field Z0, should come out unchanged.